The map-object drawing code picks its graphics group and attribute numbers by comparing game_get_mode() against the bare literal 1. A reader cannot tell which mode that is without tracing it back, and the comments say "共通" and "共通ボスモード", which does not make it much clearer. The check should read as the named time mode. Related code is dropping similar bare comparisons on level and play count in favour of named values. Behaviour must stay exactly the same.

Right now the map-object routine sets setpara.grpno by indexing G_MapObjGrpNo[stage, ...]. The second index is 1 when game_get_mode() equals 1 and 0 otherwise. In the second routine, the same comparison also decides setpara.atrno. For mode == 0 it gives 0 under that game mode, and for the other branch it gives 1. The literal 1 stands for a mode that I understand to be GM_MODE.GM_MODE_TIME. The code never says so, and the comment about a common boss mode points the reader the wrong way.

I replace each "== 1" on game_get_mode() with a comparison against (int)GM_MODE.GM_MODE_TIME. game_get_mode() returns an int, so the cast keeps the comparison int-to-int and avoids touching its signature. This also matches the cast style used in the neighbouring changes for GM_LEVEL and GM_PLAY. I could have wrapped this in a helper such as an is-time-mode predicate, but a plain enum comparison stays consistent with those other sites and changes the least. I leave the ternary-as-index form and the Japanese comments alone.

The main thing to check is that GM_MODE_TIME really has the value 1. If it does not, the group lookup and the attribute choice both change without any error. I still need to confirm that in the enum. Other callers of game_get_mode() elsewhere probably deserve the same treatment later. A test should run both drawing paths with the mode set to time and to some other mode. It should assert that grpno comes from column 1 versus column 0 of G_MapObjGrpNo, and that atrno is 0 or 1 as before in each branch.